When a query in this view model throws an exception, the error is silently swallowed. The loading indicator stays on screen and the user gets no feedback, so the app looks frozen. Failures should dismiss the loading state and tell the user the query failed and to try again later.

Three places in this view model wrap their query work in try/catch blocks whose catch bodies are empty. Two are command lambdas and one is a regular method. When anything inside throws, the exception is dropped. Whatever loading overlay was shown before the call is never dismissed, because its hide happens on the success path. Probably that is the HideLoading call. The result is a spinner that never goes away and no hint that anything went wrong.

The smallest fix that matches the existing conventions is to make each catch call this.HideLoading() and then DataCentre.Instance.ToastMessage("查詢失敗，請稍後再試", false). The message reads as "query failed, please try again later." The false argument presumably marks it as a failure toast. That is the same toast helper the class already uses. I'm not restructuring into try/finally, because the success paths may hide loading at specific points. Calling HideLoading when loading was never shown still needs a check to confirm it is harmless. A test should force each query to throw and assert that loading is hidden and the toast is raised.